Cropping a picture through FabPaintLibBase gives the wrong region. A crop from XMin/YMin to XMax/YMax should return exactly that rectangle. The class also has to be usable wherever the X# code expects a VObject, which it currently cannot be.

Crop currently calls FreeImage.Copy(oDibObject, XMin, XMax, YMin, YMax). FreeImage's Copy takes left, top, right, bottom, so XMax is read as the top edge and YMin as the right edge. Any crop where XMax differs from YMin therefore comes out wrong or fails. The fix is to pass XMin, YMin, XMax, YMax in that order. I won't swap the parameters of Crop itself, because callers already name them correctly. The rest of the method, including CreateFrom and __NotifyOwner("_CROP"), stays as it is. I also want to check what happens when Copy returns an empty FIBITMAP for a rectangle outside the image.

Separately, FabPaintLibBase becomes a subclass of XSharp.VObject. The X# callers probably hold instances in USUALs or rely on VObject semantics, and the new FabPaintLib subclass inherits this. A test should crop the half-red, half-blue picture to its left half, then check the width and height and that the sampled pixels are red.